The Chart017 log-scale test that checks a line tool's screen points still calls `YToPrice` on `chart.MainWindow.Axes`. It should use the axes conversion that now exists, so the test builds and keeps verifying that drawn points map back to the tool's stored prices within one pixel.

The loop takes each of the line's two screen points. It converts the pixel `y` to a scaled value through `chart.MainWindow.Axes`, then un-logs it with `scale.LogScale.FromScale`. It does the same for `y + 1` to get the width of one pixel in price terms. Finally it asserts that `line.Tool.Points[i][1]` lies within that tolerance of the shown price. The only problem is the name of the conversion call: `YToPrice` is probably no longer what the axes object offers, and `PriceToPixel` is the method to use. I am changing only the two calls and leaving the tolerance logic alone.

The new name reads backwards for what the test does. It suggests price to pixel, yet here it receives a pixel `y` and its result goes into `FromScale` as a scaled price. Before relying on it, I need to check that `PriceToPixel` really maps a screen y to a scaled price, as `YToPrice` did. If it goes the other way, the test would compare unrelated quantities and could pass or fail for the wrong reason. The test should still pin down that both endpoints round-trip within one pixel on the log scale.